The server UI tests do not yet cover the Database menu. Today nothing checks that choosing a backup to restore, or choosing to reset the database, first asks the user to confirm. Nothing checks that saying no to that question leaves the stored config untouched. Nothing checks that the Google Drive sign-in in preferences shows its error to the user when it fails. The same applies to synchronising, which should stay disabled until Drive is active. These paths touch the live database and the restart flow, so a silent regression there would be costly.

The test suite can already drive the server form through `srv.Run`. It uses `Srv.Click` to invoke a handler by name and passes dialog responders such as `Srv.FileName`, `Srv.Ok` and `Srv.Yes`, whose text is recorded in `srv.Shown`. There is no responder that answers "No". Both confirmation questions, "Vil du gjennopprette sikkerhetskopien?" and "Vil du tilbakestille databasen?", are tested by declining, so I need to add `Srv.No` next to `Yes`. Declining is what makes the test non-destructive. Afterwards I can check through `TelleBexHandle().getConfig()` that `Database.RestoreDbFileName` is still empty and `Database.ResetDatabase` is still false, so no restart gets armed.

For the restore, I copy `Globals.FileDatabasePath` into the app folder, the way the server's own backup would. According to the test's comment, the UI thread reads that copy after WCF calls have run. Those calls probably leave an ambient transaction that a SQLite connection would auto-enlist in, so I set `Enlist=False` on the connection strings in `sqliteTableExist` and the neighbouring helper. I still need to confirm that this is the cause.

For Drive, I open the File menu through `filToolStripMenuItem_DropDownOpening` and assert that `databaseSynkroniserTSM` is disabled. Then I press `dbBtnGoogleDriveLogIn_Click` on the preferences control. The OAuth client id is a placeholder, so sign-in fails. I expect two dialogs: the one before last names `PelvaRa.GoogleDrive:getUserCredentialOAuth`, and the last one starts with "Feil ved innloggingen". Both are answered with Ok.